When an element is deleted, rows of other entities that point at it, such as reviews whose ElementToReview is that element, can be left behind. They then reference a missing element. Deleting an element should also delete every dependent row of this kind.

The cleanup routine already calls RemoveElements<Review>(session, entity, "ElementToReview"), and probably does the same for other entity types. So it needs a single generic helper that takes the entity type and the name of the reference property, finds all rows pointing at the element, and deletes them. The way RemoveReferencingDomainElementProperties works suggests the approach: it builds an ISession criteria query with Restrictions.Eq on the reference property. I follow that here, with session.CreateCriteria<T>(), Restrictions.Eq(referencePropertyName, entity) and List<T>(), and I call session.Delete on each result. The class constraint is required because criteria queries work on mapped reference types.

This is one generic method, not one near-identical loop per dependent type. That keeps each call site to a single line that names the type and the property. The property name is a string, so a typo only shows up at runtime. A test should delete an element that has a referencing Review and check that the Review row is gone, while reviews of other elements stay. Deleting an element with no dependents should still succeed.